Three problems in the settings editor. Deleting a setting whose element appears several times in the config file leaves some duplicates behind; with three, the middle one survives. Typing into a text or password setting is not registered: the setting is not marked as changed by the user, its current value is not updated, and settings meant to apply in real time do not. A directory setting that has no control shows the developer warning every time its control is read. All duplicates should go, edits should be captured like other setting types, and the warning should appear once.

The delete loop walks the list from GetElementsByTagName with i going up from zero. That list is live, so when a match is removed, the matches after it shift down by one. Stepping i forward then skips every other node, which is why three duplicates lose only the first and third. Iterating from nl.Count - 1 down to 0 avoids the shift without copying the list first. I could also loop on nl[0] while Count > 0, but if a removal fails inside the existing try, that loop would never end. Going backward stays bounded even when one removal throws.

The text-box and password-box factories set the initial Text or Password from CurrentValueFromApplicationSettingsProvider, but they never subscribe to any change event. So edits never reach the Setting. I plan to add one handler on the Setting, tb_TextChanged(object, RoutedEventArgs). It sets WasModifiedByUser, copies the control's value into CurrentValue (Password for a PasswordBox, Text otherwise), and calls ApplySettingsToApplicationWithoutWriting when SettingsUpdateToApplicationInRealtime is set. TextChangedEventArgs derives from RoutedEventArgs, so the same method fits both TextChangedEventHandler and RoutedEventHandler for PasswordChanged. The subscription has to come after the initial value is assigned, otherwise loading would itself count as a user edit.

For the directory case, the getter's fallback returns a fresh Label and never stores it. So _wpfControl stays null, and every read shows SolverenMessageBox again. Storing the label in _wpfControl means the next read returns the cached control and skips the message. This also makes the property return the same instance each time, which callers adding it to a panel probably need. Tests should check that three duplicate elements are all removed, that typing sets WasModifiedByUser and CurrentValue for both box types, and that reading the control twice gives the same label.